Several fields on the game object class have names that say nothing true about what they hold, and this makes the stat recalculation hard to follow. The unit's level is called BreakShift, the runtime data array fetched for that level is called CellDataKeys, the tick that guards the random attack reroll is called StatusCode, and the AI command queue is called GetEventQueue. Readers of reCalData and the AI code get misled, which risks wrong edits. Give each field a name that describes its role, with no change in behavior and with all partial-class files kept consistent.

The recalculation method seeds CachedStatsBase, CachedStatsMod and SharedKeyCache by deep-copying the array stored in CellDataKeys. When reCalMainVal is set, it copies that array's mod values into the base cache. It seeds parryBreak as 1 shifted left by BreakShift, and then applies the additive mods against CellDataKeys. Later it rerolls random attack only when StatusCode differs from the pool recycler's LogicTick, then stores the tick before the pass-10000 mods run. None of these names fits. In init, BreakShift is set from subType and passed to GetRtData. It is used as the skill level for "vip" skills, is clamped as curLv, and is returned by Cost and by Team(). So it is a level. CellDataKeys is the runtime data for that level, and StatusCode is just the last roll tick.

I am renaming rather than adding wrapper properties. The fields are private state spread over partial files, and an alias would leave two names for one thing. The renames are level, rtData, lastRollTick, and aiQueue for the queue that the AI step fills and drains. The serialized int keeps its ShowInInspector attribute. Because this is a private field on a partial class, I probably do not need a Unity serialization migration, but the inspector label will change. I also need to update the vip comment, which currently talks about "the level BreakShift".

Every reference in every partial file has to move together, or the build breaks. That covers the declarations, init, getPlotElems, Team, Cost, the AI step, and this method. Beyond the files I know about, I still need to search the rest of the project for the old identifiers, including any reflection or string-based lookups.

No behavior should change. parryBreak still uses 1 shifted by the same integer, lastRollTick still starts at -1, so the first call still rerolls, and the order of the tick store before the 10000 pass stays the same. A test should check that, for a fixed subType and mod set, reCalData produces identical base and mod caches, and that a second call in the same LogicTick does not reroll randAtkM.